The add-in's code still lives under the old PelleRo root namespace, but the product is now TeamMateVSTO. Every using directive, namespace declaration and fully qualified reference in the forms, such as the column statistics form, the random sample form, the scheduler dialog and the test library forms, should name TeamMateVSTO instead. Mixed or stale names confuse people reading the code and make the project's identity inconsistent. After the rename, the project should build and behave exactly as before, with no functional difference and no leftover references to the old root.

Today ColumnStatisticsFormCM sits in PelleRo.Forms.Standalone. It imports PelleRo.Controls, PelleRo.Forms.Common, PelleRo.Library.Logs, PelleRo.Localization, PelleRo.Model, the PelleRo.Report namespaces and the SuperModules namespaces. Its designer-style code also spells out fully qualified names inline: the field declarations for statisticsTreeView, highlightCheckBox and helpLabel, the constructor calls in the component setup, TriStateStyleProperty being set to PelleRo.Controls.OwnTreeView.TriStateStyles.Standard, and the three helpLabel colours taken from PelleRo.Model.OwnColors.Blue. All of these carry the old root, so this file cannot be handled by editing only the using block.

The need is a rebrand of the root namespace to TeamMateVSTO. I want the rename to be purely mechanical. In every place the string PelleRo appears as a namespace prefix, it becomes TeamMateVSTO, and nothing else about the code changes. The other forms in the project follow the same pattern: RandomSampleForm, AppendSheetsForm, DuplicateTest, the scheduler dialog and PrepareSheetsCVSDesignerForm all have usings, a namespace declaration, and inline qualified control types or enum values such as DataType.Text and OwnTextBoxValidationType.IntPositiveRequired. They all have to move together. A half-renamed tree would not compile, because a reference to PelleRo.Controls would point at a namespace that no longer exists.

One shortcut would be to keep the old namespace and add aliases, or to rename only the namespace declarations and rely on using directives. That would leave the fully qualified references in the designer-generated sections broken or stale, and the designer regenerates those sections in fully qualified form anyway. So I rewrite them in place. I also keep the file-scoped namespace syntax where a file already uses it, as PrepareSheetsCVSDesignerForm does, and the block syntax elsewhere. The aim is to change names, not style.

There are edge cases to watch. The resource keys passed to resources.ApplyResources, such as "KJ1mlZnYM3" and "BilmdmiAtP", and the Name properties are not namespace strings, so they stay untouched. The .resx files are probably tied to the class's full type name through the form's resource manager, so the embedded resource names may shift once the namespace changes. The project's root namespace setting, and anything that looks types up by name as a string, such as serialization in PelleRo.Report.Serialization or settings persisted with type names, still need a look. Saved work files that record the old full type names could fail to load, so I want to check whether serialization writes type names into files.

Beyond the forms, the Properties namespace (Settings and Resources), the Controls, Model, Services, SuperModules and Report assemblies or folders, and any XAML or config files that mention the namespace must be renamed in the same sweep. After that, a project-wide search for PelleRo should come back empty, except where the old name is deliberately kept for backward compatibility.

For verification, the key check is that the solution builds cleanly and that a search finds no remaining PelleRo references. Beyond that, a test should open ColumnStatisticsFormCM and one of the other renamed forms and confirm that their localized resources still apply: labels show text and the help label shows the blue colour. It should also confirm that a work file saved before the rename still deserializes, which shows that type-name-sensitive data survived.